When a sheet frame's block name carries no scale, or one that cannot be read, the frame's scale always comes out as 100. The other ways the frame-scale lookup has of working out a scale never get a chance to run. Frames with such names should have their scale worked out that other way. Callers that read a scale only from a block name should still get 100 as before.

`GetScaleFromBlockName` splits the name on '-'. It reads the fourth part, with '_' standing for the decimal point, trying the invariant culture first and then the current one. If there are fewer than four parts, or neither parse works, it returns 100.0. `GetScaleFromFrameBlock` trusts that result whenever it is above 1e-9, and only otherwise moves on to its later logic. A miss therefore comes back as a positive 100, which passes that check, so the later path runs only for frames whose name parses to zero or below. That is the cause: the miss value cannot be told apart from a real scale.

I'll give the method an optional `fallback` parameter that defaults to 100.0, and have `GetScaleFromFrameBlock` pass 0.0. A miss then fails the 1e-9 check and falls through. The default keeps the existing contract for other callers, which probably still expect 100. I'd rather do this than change the return to 0 everywhere or add a separate Try-style method, both of which would touch every caller. A name that parses to 0 or a negative value also falls through, which seems right.

Tests should pin down three things. A frame named like "A-图框-A1-250" returns 250. A name with "2_5" gives 2.5. A frame whose name has fewer than four parts no longer yields 100, but whatever the later logic derives. I still need to check what that later logic produces for frames built at paper size × scale.